Several list screens (the general list, the eat-skill role list, the choose-general panel and the bag panels) each carry their own copy of "reuse row n, or clone the first row". These copies have drifted apart, and a fix made in one of them misses the others. I want them all to behave the same way and to be maintained in one place.

In InitHaveRoleInfo the loop takes child n if it exists. Otherwise it instantiates the copy grabbed up front with transform.GetChild(0), parents it and copies its localScale. EatSkillRoleList and ChooseGeneralUI repeat the same block, and SBFManager already has its own BagCard helper, which YSTManager borrows. So I'm adding one static ListItem(panel, n) on UISystemManager. It is a common UI spot, better than making general lists depend on SBFManager. BagCard goes away and every caller switches to the new helper.

The helper also sets the clone's name to the copy's name, which the old General_List code never did. That makes no difference here, because item.name is set to hero.id right after. The helper only reads child 0 when n reaches childCount, so an empty hero dictionary no longer touches GetChild(0). The `copy` local goes away; `have` stays and still needs a look at how it is used below. A test should check that existing rows are reused, and that extra rows come out as clones with the pattern's scale and parent.